The reaction-forces screen needs to show plainly when the Clapeyron method cannot be applied, with its check turning red, the same way the new superposition method flags itself. Clapeyron equations must also be built on a properly prepared construction part when preparation is needed. Superposition needs the same applicability checks and calculation output as Clapeyron.

The Clapeyron check sets a message and returns False when a rule fails. Nothing visible on the Reactiekrachten form changes, so checkClapeyron looks the same whether or not the method applies. The new superposition module marks checkBresse red on failure, and RenderBresseEquations tests that colour to decide whether to print its "not possible" text. I'll give the Clapeyron check the same behaviour by setting checkClapeyron.ForeColor to Color.Red just before it returns False. In RenderBaseClapeyronEquations I'll call InitiateClapeyron on the first part before BuildBaseClapeyronEquations, but only when needsInitiation is set, so a part already prepared isn't reset.

Bresse calls AddCalculationText and HasOnlyOneHorizontalConstrPart. Rather than copy them, I'll make both public here. AddCalculationText writes to Formulas.RTBReactionCalculations. HasOnlyOneHorizontalConstrPart means exactly one part whose Angle Mod 180 is 0. I'll also add VerdeeldekrachtenAreRectangular, which is false when any PuntkrachtVerdeeld's Size differs from its anderePuntkracht's. Tests should cover the red colour after a failed check, an angle of 180 counting as horizontal, and a trapezoidal distributed load counting as not rectangular.